The local analysis misreads ordinary serial traffic, and the tests need to cover the corrected behaviour. Any '?' in a message counts as a framing error, so a device that really sends "WHY?" looks malformed. The noise check averages entropy message by message, so short random messages never reach the noise threshold and real line noise goes unreported. Reception decodes as ASCII, so bytes above 0x7F turn into '?'. The tests should show that only '?' characters with no matching raw '?' byte count as malformed, and that noise spread across many short messages is still caught.

FramingErrorRule counts a message as malformed when its TextContent contains the replacement character or any '?'. The noise rule averages CalculateEntropy over each received message's RawData. I am changing the rule so a '?' only counts when the text holds more of them than the raw bytes do. That means the existing tests must build messages where the text and the bytes disagree. The Rx helper probably derives RawData from the text, so "A?" built through it would carry a real '?' byte and would stop counting. Instead I build clean "A" and "B" messages and then overwrite TextContent. I also end the set with "WHY?", whose '?' is a real byte, so the test shows it is not malformed. With two bad out of ten nothing is flagged, and a third tips it past a fifth. In the LocalAnalysisEngine test, the twelve "?" messages get RawData of 0xBF so they still read as decoding failures and the Faulty state still holds.

For noise, pooling all received bytes before computing entropy is better than raising or lowering the 0.9 threshold. A single short message holds too few distinct bytes to come near the maximum, so per-message averaging cannot see noise however random it is. The new case uses ten 64-byte messages whose bytes are (b*97) over consecutive ranges. Because 97 is odd, the pooled 640 bytes cover every value, but each message alone has only 64 distinct values. Its per-message entropy is probably well below 0.9, so the test fails under the old averaging and passes under pooling.

The short-message fragmentation cases should keep their current expected results. The Latin-1 port encoding and the new heartbeat case with 0x81 and 0xFF belong with this, because non-ASCII bytes must now reach analysis intact.